There is no way to send the sign's counted usage to the back office on demand. Today it only goes at whatever point the client normally reports. Staff on site want a Report entry in the right-click menu, next to Refresh, so they can push the current counts straight away.

The right-click context menu is built as a fixed sequence: the title, Preferences (F3), Refresh (F5), License, About (Ctrl+I), the website entry, then Updates, Help and Quit. Every item routes through OnMenuPress, which probably dispatches on the item's text. So a new entry is a MenuItemPlus with the text "Report" and a Tico.Report icon, placed right after Refresh because both reach the back office. It gets no shortcut. F-keys are already used, and adding one would also mean wiring it through the keyboard handling. OnMenuPress still needs a look to make sure it gains a "Report" branch that calls the client's reporting path and not a fallback.

The test that pins the full menu text order has to take the new item in third place after the title. The back-office test should count a value with SignageClient.Count("Signs", "Menu") and click Report. It should then check that exactly one report file in the back office's Reports folder holds that value with count 1. That proves the click really sends, and that it sends what was counted.